The energy historical view in the M4M module misbehaves once its view model is replaced, or once bindView runs again. The button panel then fires its click handling more than once. The old view model's Tiles list keeps pushing changes into the view. When a tile is deleted, the wrong accordion element can disappear, and the key-to-control map keeps entries for controls that are gone. The content containers of removed or cleared elements are never released either. Swapping view models and deleting tiles should leave the view matching Tiles exactly, with no duplicate handling and no leaked containers.

Today bindView attaches an anonymous handler to windowsUIButtonPanel2.ButtonClick on every call. It also attaches an anonymous lambda to _viewModel.Tiles.ListChanged. The ViewModel setter just assigns the new model and calls onSetViewModel, which probably reaches bindView again. After a second assignment, each button click runs twice, for example calling RefreshAll twice. The previous Tiles list still holds a handler that edits the accordion on behalf of a model the view no longer shows. Because both handlers are anonymous, there is no way to detach them.

I'll keep the ListChanged handler in a field, _tilesChanged, so the setter can unsubscribe it from the old model's Tiles before it swaps models. The button handler only ever reads the field _viewModel at click time, so it can stay attached. It just must not be attached twice, and a _buttonsBound flag guards that. Moving the button subscription into the constructor would also work, but the guard keeps the change contained inside bindView.

The deletion path calls removeItem(e.OldIndex). That assumes accordion elements line up one-to-one, in order, with Tiles, and nothing in this class enforces that. Instead I find the first element whose Tag matches no key left in Tiles. If nothing matches, FindIndex returns -1, and removeItem already ignores out-of-range indexes. removeItem itself only drops the element and leaves _controls holding a stale HistoricalControl keyed by the ObisMeasure. So I'll take the element first, remove its Tag from _controls, and dispose its ContentContainer. The reset path clears Controls, Elements and _controls but never disposes containers, so I'll dispose each element's container before clearing. The cast of Tag to ObisMeasure assumes every element is tagged with a tile key, which probably holds given how elements are created.

A test should set the view model twice and check that one button click triggers RefreshAll exactly once. It should also check that mutating the old model's Tiles leaves the accordion untouched. For deletion, removing a tile from the middle should remove the matching element and its _controls entry. After a Reset, the prior containers should be disposed.